On level 4-10, Iron Nokana's charge reaches the left edge of the boss arena and the boss stays stuck there. It never leaves its close attack, never goes back and never returns to its normal pattern, so the fight stalls. The charge should end once at the edge with its finisher, and the boss should then go back. A test should cover this.

In IronNokanaNew, once the boss's x position is at or below m_BossAreaMinX + 50f, the code clears m_bCloseAttack and starts m_strPattern5Name without looping. The finisher's completion, reached while the state is still CloseAttack, is meant to send the boss home. But the edge check does not test m_bCloseAttack, so it fires again on every pass while the boss sits at the edge. That probably restarts the finisher each time, so it never completes and the boss never leaves CloseAttack. I'll add m_bCloseAttack to the condition so the finisher starts only once. That flag already marks whether the charge is in progress, so I prefer it to checking which animation is playing. I'll also reword the comment.

For the test, I build "4-10", wait for the boss and a running battle, and call BossEffectShow. Then I wait for Idle or Search and invoke the private Start_CloseAttack by reflection, which gives a deterministic start. I assert the state is CloseAttack, then require it to change within 20 seconds. On failure the test reports the boss's position and the logged errors. The charge can carry the boss past the hero, so the BattleScene driver also needs to turn and shoot when an enemy is behind and none is ahead.